The domestic rating rewrite code, and the wider express rating code, is full of downcasts written as a cast to `(object)` followed by a cast to the real type. Examples are casting surcharge detail records to `Surcharge_AKHI`, `Surcharge_DecVal` or `Surcharge_Fuel`, package rates to `InternalPackageRate`, and enumerator items to `Surcharge_dtl` or `ZoneSegment_dtl`. The detour through `object` adds noise and makes the code harder to read and review. It also hides what the compiler would otherwise check about the cast. Please clean these casts up so they read as ordinary direct casts, with no change in rating behaviour.

Right now, every time this file narrows a value to a concrete type, it first widens the value to `object` and then casts to the target. I see it in the waiver-percent lookup, which branches on `dtl is Surcharge_AKHI`, `Surcharge_InsidePickupAndDelivery_IDGADG` and `Surcharge_DecVal`. I see it where the declared-value and fuel surcharge records come back from `getSurchargeInfo(decValRow)` and `getSurchargeInfo(24)`. And I see it in the two loops that treat each `packageRates[i]` as an `InternalPackageRate`. The other express file repeats the same pattern with `(System.Object)` on `IEnumerator.Current`.

Going through `object` forces the cast into a plain runtime type check. The compiler no longer checks whether the source and target types are related at all. It would also skip any user-defined conversion operator, although I doubt one exists here. When a direct cast is legal, as it should be for a base-class-to-subclass downcast, the two forms do the same thing at runtime. For the enumerator cases `Current` is already `object`, so there the extra cast is pure noise.

The fix is to drop the intermediate `object` cast and keep the target-type cast. I could switch to `as` with a null check, or to pattern matching like `dtl is Surcharge_AKHI akhi`, which would also remove the repeated cast in the waiver branch. But those forms change behaviour. `as` turns a failed cast into a silent null instead of an `InvalidCastException`, and for `getSurchargeInfo(24)` that would move any failure to the later `getProductWaiverPercent()` call. I want a purely mechanical cleanup that keeps every runtime outcome the same, so direct casts it is.

There is one risk: a direct cast fails to compile if the static source type cannot convert to the target. That could happen if `getSurchargeInfo` or `packageRates` is declared with a type unrelated to the target, such as an unrelated class, or an interface the target does not implement when the target is sealed. I still need to confirm that `getSurchargeInfo` returns `Surcharge_dtl` or something compatible with the surcharge subclasses, and what the element type of `packageRates` is relative to `InternalPackageRate`. The build will tell me quickly. If a cast stops compiling, it needed the `object` hop, and I will look at it instead of forcing it. Null inputs behave the same either way: a null reference casts to null. So the existing `surcharge_DecVal == null` and `internalPackageRate != null` checks still work.

The same cleanup is going into the related express file's enumerator loops, over zone segments, surcharge details and zone discount info. Other files with the pattern probably get it too, so the codebase ends up consistent. I am not touching the logic around these casts: the `internalServiceCode` bounds checks, the waiver-percent zero check and the fuel indicator handling all stay as they are.

Tests should pin down that rating results do not change. That means surcharge amounts with declared-value, fuel, AKHI and inside pickup/delivery waivers applied, and package-rate surcharge adjustments in both loops that walk `packageRates`. Each test should run against records of the expected subclasses and should also cover null detail records and null package-rate entries.